After a pause, resuming the battle restarts the chant channels with the wrong sound. A player who has been shrunk or grown by a size power-up goes back to the normal-pitch chant on the high or low channel, not the pitched variant. Players of the other size variants also get their silent high and low channels reloaded with the normal chant. As a result, the audible chant after a resume no longer matches the character's size. Resuming should bring back the same sound that was playing before the pause.

resumeCurrentChant in BattleScene goes through each player and restarts that player's chant channels at the saved pause position. The current holder gets full volume on the channel for its size state. A Positive sizeItemState uses chantChannelsLow, a Negative one uses chantChannelsHigh, and every other player has all three channels restarted at zero volume. The problem is that every one of these calls passes getChant(), including the calls for the high and low channels. So the pitched channels end up holding the plain chant. A resumed match with a size power-up active then plays the wrong sample, and later volume swaps between the channels switch between copies of the same clip. The doc comment even says this happens ("including the high and low channels"), so the behaviour was written down rather than intended.

The fix is to pass getLowChant() to the low channel and getHighChant() to the high channel, both for the audible holder and for the silent preload. chantChannels keeps getChant(). I also need to drop the misleading sentence from the summary. The players already have these accessors, so I am not adding any new API. I should check whether the code that first starts the chant uses the same pairing, because resume should copy it exactly. If that code uses different accessors, resume will still disagree with it.

A test should reach a match, give a player a Positive or Negative size state, then pause and resume. It should assert that the low or high channel is playing that player's low or high chant and is not playing the plain chant. It should also check that the silent channels for non-holders carry the matching variants.